Several import and save paths misbehave. A KMZ whose doc.kml starts with a UTF-8 byte order mark does not import. A project opened from a file and then saved again does not keep its folders where they were: subfolders end up duplicated or out of place. POIs that came from KML 2.1 files do not survive a save and reopen. The tests need to cover these cases. They should check imported folder structure the way the explorer shows it, through the tree nodes, and not through any second copy held in the folder objects.

Today the import/export tests check structure through the POIFolder objects that Import returns. The CSV test reads Csv.Subfolders(0) for the "More" folder. The round-trip test's Collect helper walks POIFolder.Subfolders recursively. This only works because LoadFolder builds tree nodes for each subfolder and still leaves them in Folder.Subfolders. That double ownership is probably why a project that is opened and then saved again misplaces or duplicates folders: created folders (AddFolderToKML) keep their children only in nodes, while loaded ones keep them in both places. I am making LoadFolder reset Folder.Subfolders to an empty POIFolders after it builds the nodes, so the nodes become the single source of truth. Once that happens, any test reading Subfolders will see nothing.

The tests therefore have to look at the tree. For CSV, the imported folder is probably the last child of Target, so I take FolderOf(MX, Target.LastNode.Nodes(0)) and assert its name is "More" and its first POI's latitude is 2.5. For the round trip, I keep the TreeNode returned by AddFolder and pass it to Import, ignoring the returned folder. Collect then takes MX and a node. It gathers FolderOf(MX, node).POIs and recurses over Node.Nodes. This reads structure the same way the UI does. It also still counts both POIs across the kml, gpx and csv exports.

The KMZ test should pin the byte order mark case. KMZDocument decodes the entry as UTF-8 but leaves a leading U+FEFF in the string, which the XML parser will probably reject. I will prefix ChrW(&HFEFF) to TwoFolderKml before writing the entry and keep the assertion that the first POI is "Gellért Hill". The decoder change trims that character.

Elsewhere, the project test saves, opens, saves and opens again, including a POI taken from a 2.1 document. That is why the 2.1 xmlns must be stripped when children are copied. The copy menu handlers were also swapped, and the editing test should call them through their click handlers.